The `checkuser` test in `getUIDIDTests` is clumsier than it needs to be. It repeats the local server address in several places, pulls in a text-encoding helper just to write one fixed reply, and asserts the exact exception status. I want a leaner test that still proves two things: a valid user path returns the expected ID, and a missing one raises a `WebException`.

Right now the test starts an `HttpListener` on a hard-coded local address. It answers 404 only when `Request.Url.AbsolutePath` is "/missing" and writes "7JWI64WV" through `Encoding.UTF8` for every other path. It then checks the returned ID, asserts `WebExceptionStatus.ProtocolError` on the missing case, and stops the listener. The address string appears three times, and the status assertion ties the test to how `checkuser` surfaces errors rather than to the fact that it fails.

I'll keep the address in a single `url` local and build both request URLs from it. I'll flip the routing so only "/uid" succeeds: any other `RawUrl` gets a 404, which is stricter than blacklisting one bad path. I'll write the body with a UTF-8 `u8` literal, which lets me drop the `System.Text` import. That probably needs C# 11 or later, so the project's language version still needs a look. The body is written even on a 404. The client should probably still throw because of the status code, so the test doesn't depend on the body being empty. `RawUrl` includes any query string, but none is sent here. The test should pin down exactly two things: `/uid` returns "7JWI64WV", and `/missing` throws a `WebException`.